The BGM stack code, in the branches that resume the previous track after a pop or removal, goes through a temporary local that adds nothing. I want those spots tidied so the intent reads at a glance, with playback behaviour exactly as it is: same track, same fade, same conditions.

Both stack-removal paths read the new top of the stack into a local `m` and then pass it straight to `CrossFadeBGM` with 2.0f. In the pop path this happens when `stack.Count` is above zero after removing `stack.Last()`. In the path-removal path it happens when the count is above zero and `path == removed`. The local is used exactly once, so it is only noise. I'll inline `stack.Last()` into the call. The order stays the same: the removal happens first, then the count check, then `Last()` is read. So the track chosen doesn't change, and `Last()` still can't be called on an empty list, because the count guard still protects it.

I'm leaving the guards, the null fade-out branches and the 2.0f duration alone. No other file changes alongside this one, and this file needs nothing else. A test should check that popping or removing the top entry crossfades to the new last entry. It should also check that emptying the stack fades to null, and that removing a non-top path triggers no crossfade.